Several local variables in the level generation code have names that say the opposite of what they hold, or nothing useful at all. In the goal check and in `decorate`, a flag called `ok` is set to true exactly when a cell does not match the goal. A flag called `touited` has an unclear meaning. In the pathway routine, `posX` actually counts steps. These names make the solver and the generator hard to read and easy to break. The code should be renamed so each name describes what it holds, with no change in behaviour.

In the goal check inside `LevelData`, the loops run over `sx` by `sy`. When a cell has `!filledFloor[i, j]` or `filled[i, j] != goal[i, j]`, a local `ok` is set to true and the code jumps to `exitloop`, which then returns `!ok`. So `ok` really means "a mismatch was found". `decorate` uses the same pattern and tests `if (!ok) return true;`. A reader who sees `ok = true` on a failure will easily flip one of these conditions by mistake. I will rename the flag to `mismatch` in both places. The return value and the early exit stay the same, because only the name changes. I am not inverting the flag's meaning to make `ok` read correctly. That would mean touching every assignment and comparison, and in code driven by `goto` it risks a real logic change.

Later in `decorate`, while a tile is placed, a flag `touited` becomes true when the tile's grid fills a cell. For a non-obstacle tile, it also becomes true when the tile covers a floor cell that was not yet set in `filledFloor`. If nothing was touched, the candidate is skipped with `continue`. `touched` describes this clearly, so I will use that name and leave the body alone.

In the pathway routine, `posX` starts at zero and goes up by one each time the `while` loop runs. The loop runs while `doneX.Count < numberOfGrounds` and the counter is below `randomPathway`. The counter is not an X position; it limits how many steps are taken, so `steps` fits. Before renaming I must check that `posX` is not used anywhere else in that method as a coordinate. The loop body past the `switch` still needs a look for this. If it is used that way, the rename would quietly change what a reader expects, though not the compiled behaviour.

Other files are getting the same kind of cleanup, such as the `ref` arguments of `colorClicked` and the counters in `Prefs`, so I will keep this change limited to names. No behaviour changes, so the test that matters is a regression test. The goal check should return true only when every cell is floor-filled and matches the goal. `decorate` should still find the same placements for a fixed level and tile order.